On the 320 form, typing a negative offline action time such as "-5" into the offline action time box is not handled correctly. The value should be refused with a warning, the box should show 1, and 1 should be written to the device.

The offline action time combo box, CBofflineactiontime on Form320, takes free text. A negative entry like "-5" probably either gets written to register 7 as it is or is dropped without any feedback. What the user should see instead is a Warning message box, the box corrected to "1", and register 7 on the connected device holding 1. I'm pinning this down with a test in the existing Sim-based style. It runs on firmware "5:50", uses channel 1, and seeds register 7 with 30 so a real write can be told apart from the old value staying put.

The test opens the form and sets the text to "-5", capturing the message box caption, which must be "Warning". It then checks that the box shows "1" and that register 7 reads back 1. If the form's handler doesn't already clamp this way, the validation in Form320 will need a look. I'm not testing zero or very large values here.